On a fresh install nobody has chosen a world yet, so the login flow has no server to offer or enter. The server table already names a default world. On first login the screen should show that world's name, and logging in should take the player into it.

When the login state machine reaches waittable, it calls mb.init() to load the tables, but it never sets ChaID.sServerId. So on a first run the selected server stays at whatever it defaults to, probably zero, and that does not match any entry in mb.server_map. The glue screen then has no area name to show, and the login has no world to target. The table already carries server_goodest_id, so right after mb.init() I'll seed sServerId from it. Doing it in the login flow keeps the screen and the connection reading the same value. I still need to check whether a world saved from an earlier session gets overwritten at this point. A saved choice should probably win over the default.

The test opens the protocol and waits for M3UIGlue. It checks that serverLabel shows the localized szAreaName of the default world. Next it adds a character named "Homer" on that world to the fake server and taps startButton. It then expects login to reach working with Homeland loaded, the character name set, sGuestServerId equal to the default id, and no script exceptions.